The enum that records where a declaration was found (user code or library code) has an unreadable name, Copyright_LorriVik_g181. So does its sibling enum that says whether a class member is a plain field or a property's backing field. Both are used widely: member descriptors, static member info, reference matching, user fields, methods and constructors. Readers cannot tell from a signature what the value means. Both enums should get descriptive names everywhere they are used, with no change in behaviour.

In this file, UserMethod and UserConstructor build their MemberDescriptor with Copyright_LorriVik_g181.UserCode. UserField passes the same value into a new StaticMemberInfo when it qualifies references to a static field. The enum only has UserCode and LibraryCode, and its own comment says "Where a declaration was found", so DeclarationSource describes it exactly. The second enum in that file, _g2519, has Field and Backing, and its comment speaks of how a registered class member is used, so ClassMemberKind fits. I am renaming the types themselves rather than adding aliases or wrapper types. That keeps one name per concept.

This is a pure rename, so every reference has to move at the same time or the build breaks. That covers the StaticMemberInfo field and constructor, MemberDescriptor and UserTypeInfo.AddMember, the tuple in Copyright_LorriVik_g2556 and its _g1562, ReferenceMatcher.IsMatch, _g1223._g1244, the GlobalMember calls, the enum registration in UserMemberRegistry, and the _g2519.Backing check in _g2579. Other files may also name these enums, so I will search the whole project for both old names. Enum member names and their order stay as they are, so any stored or compared values behave the same. No new test is needed. The existing conversion tests should still pass unchanged, and a clean build with no leftover references to the old names is the real check.